Importing a package with object class characteristics or design part class characteristics fails whenever the relation refers to a class or technical class by GUID, and that class already existed and was not added by the import. Both relation kinds should be read back with the right class and technical class names, so an export followed by an import completes with no errors.

When the Class or TechnicalClass property of a relation holds a GUID, the code looks up the matching instance in businessObjectManager.BusinessObjects. It then takes the name by casting that instance's Tag to PlantClass or PlantTechnicalClass. The Tag only holds a row when the import added that class. For a class that already exists, the Tag is probably null or something else, so the cast or the GetValue call fails and the whole relation counts as an error. The name is already on the instance itself, in its Class property, and that is true for both plant classes and technical class definitions. Reading Properties["Class"] works whether or not the import created the row, so I prefer it to a guarded cast with a fallback. The plain-name branch, used when no instance matches, stays as it is.

The design part class relation driver has the same Tag casts, so it needs the same fix. I'm also updating the comment so it explains why the Tag is not used. For the test, I'm saving PUMP and MOTOR and a PUMPS technical class, then one object class relation and one design part relation. I'll check that the exported elements carry the class IDs and the technical class definition ID, and that the import report shows one row and zero errors for each. SaveClasses has to become internal so this test can call it.